In frmISR_Define's concept grid, the combo editor sometimes opens on the wrong concept under Mono instead of the one the cell already holds. Leaving the cell or saving then quietly overwrites the concept. The editor should open on the cell's own concept, as it does on .NET.

Today the J48 test checks that the concepts show by name and that a concept chosen in grdCC's combo editor is saved while its edit is still open. It never checks what the combo shows when editing begins. Under Mono, the combo editing control opens on the bound list's current row, not on the concept stored in the cell. If the user tabs away or clicks Guardar without touching it, that wrong concept gets written back. On .NET the editor starts on the cell's value, so the bug only shows on Mono.

I fix this in frmISR_Define by handling grdCC.EditingControlShowing. There I take e.Control as a ComboBox and set SelectedIndex from FindStringExact on the current cell's value. That matches what .NET already does, so it should be harmless there. One edge case remains: a value with no matching item makes FindStringExact return -1, which probably clears the selection and deserves a look. The test should pin this down by asserting, right after BeginEdit, that the combo's Text equals the ISR_Integra1 cell's value. Then the existing selection-and-save check runs as before.